The derivative that the function parser builds is wrong for some functions, so any feature that relies on it (slopes, Newton root finding) gives bad numbers. For root(n, x), which evaluates as the n-th root of x, the derivative treats the arguments in the wrong order. For example, the derivative of root(2,x) at 4 should be 0.25. The derivatives of arcsin and arccos are also wrong: at 0 they should be 1 and -1. Derivatives should match the formulas as they evaluate. Constant terms must still differentiate to zero.

Today the derivative builder rewrites Root(f, g) as Pow(f, 1/g) and hands that to the Pow rule. That reading is backwards. The evaluator treats root(2,x) as the square root of x, so f is the index and g is the radicand. As a result the derivative of root(2,x) becomes the derivative of 2^(1/x), which is nothing like the derivative of √x. The fix is to build Pow(gx, 1/fx) and keep delegating to the existing Pow rule. That keeps all the chain-rule handling in one place, and there is no need for a dedicated root rule. The comment should also describe Root as the f-th root of g, with the example Root(2, x) becoming Pow(x, 0.5).

The inverse trig branches are wrong in a different way. Acos currently returns -asin(u)·u' and Asin returns acos(u)·u'. These look like the derivatives of cos and sin carried over, not the derivatives of their inverses. The correct forms are asin'(u) = u'/√(1−u²) and acos'(u) = −u'/√(1−u²). I'll build them with a call to the Sqrt helper on MathOptHelper, using 1 − u·u as the argument. Writing u·u avoids another Pow call, and Pow may have its own negative-base handling that I don't want to involve. At |u| = 1 the denominator is zero, and outside that range the square root gives NaN. That matches where arcsin and arccos are defined or differentiable, so I won't guard it.

The bare ConstantExpression in the type checks needs qualifying as System.Linq.Expressions.ConstantExpression. The name is probably ambiguous here or resolves to another type in the surrounding namespaces. If it resolves to the wrong type, the check would never match a LINQ constant. Constants would then stop differentiating to zero, and IsConstantExpression would stop recognising them. I'll qualify both places and still need to check whether any other checks in the file use the short name.

Tests should pin concrete values through FuncCreator.CreateExpression(...).DerivativeFunc. The derivative of root(2,x) at 4 should be 0.25, arcsin(x) at 0 should give 1, and arccos(x) at 0 should give -1. They should also keep simpler cases as regression checks: x^2 at 3 gives 6, 1/x at 2 gives -0.25, and 3*x+1 gives 3, which exercises the constant path. Each comparison should use about nine decimal places.